The minor flag for a declaration holder is decided by calendar year alone. As a result, someone born on 31/12/2000 counts as an adult from 1 January 2018, nearly a year before turning 18. The flag should stay set until the actual 18th birthday, both in the wizard and when reopening saved ICLAV, ICRIC and ACCASPS declarations.

Right now IsMinore is set by subtracting DataNascita.Year from DateTime.Today.Year and checking whether the result is under 18. The comment above it even presents the year-only rule as intended, but that rule is the problem. It ignores month and day, so anyone whose birthday has not yet come this year is treated as already having it. I'll compare dates instead: add 18 years to the birth date's Date part and mark the holder a minor while that is still after today. AddYears handles a 29 February birth by landing on 28 February in non-leap years, so such a holder turns adult on 28 February. Taking Date removes any time component from the comparison.

The same year-based expression is repeated where saved ICLAV, ICRIC and ACCASPS declarations are loaded. Those copies need the same fix, or a reopened declaration would disagree with the wizard. Tests should cover three cases: the day before the 18th birthday (minor), the birthday itself (adult), and a 31 December birth checked early in the year the holder turns 18 (minor).